Across the project, every call to Unity's Instantiate that clones a prefab GameObject still casts the result back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant noise. Remove them consistently so the instantiation code is shorter and easier to read, with no change in behaviour.

In ObtebexFriendsFeed, both loops, the one over the "facebook" friendships and the one over the "accepted" friendships, instantiate obtebexFriendPrefab and then apply "as GameObject". Because the field is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It only points the reader toward the non-generic Object-returning overload. The same pattern appears in OptimizedVList, KemoWord, KemoKeyboard, InputWord, ScrollList, RoundScoresFeed and FullscreenPopup, which uses a "(GameObject)" cast, so I'm cleaning all of them up together.

The risk is any field typed as plain Object instead of GameObject. There, removing the cast would break compilation in both the "as" and the prefix case. I still need to check the declared type of each prefab field. FullscreenPopup's Resources.Load result keeps its "as GameObject" because Load itself returns Object. The null check on GetComponent<ObtebexFriend> and the rest of the logic stay the same, so a successful build is the main thing to verify.